In the quiz submission flow, the value read from the "user_id" preference is stored in a variable called activityId, then passed as the user argument when completing an article. The name misleads readers into thinking an activity identifier is involved. Rename it so the code says what it holds, with no change in behaviour.

The submission handler reads Preferences.Get("user_id", 0) into a local named activityId. It throws when that value is 0, which sends control to the catch block that shows the error alert. Later it passes the value as the second argument to _articleService.CompleteArticle, next to _articleInfo.Id and the user's answers. The value is clearly the logged-in user's ID, as the error text "Failed to find user ID" also says. The wrong name invites someone to mix it up with a real activity or article ID, especially in a call that already takes _articleInfo.Id.

The fix is a pure rename to userId in the declaration, the zero check, and the CompleteArticle call. Nothing else in the method uses the local, so there is no wider impact, and no new test is needed. Existing behaviour, including the zero-value guard, stays exactly as it is.